When the player wears an item such as a hat, it renders fully in the first-person camera and blocks or clutters the view. Worn items should stay invisible in first person and only cast their shadow, while still appearing normally in other views.

Right now, wearing an item reparents it straight under `Th`. That puts it outside the `makeinvisible` object that handles first-person hiding, so nothing sets its renderers to shadows-only. `makeinvisible` already flips every child renderer between `ShadowsOnly` and `On` in `LateUpdate` based on `make`. The simplest fix is to parent worn items under `wearedRenderer.transform` and let that component do the work, rather than switching renderers by hand when an item is worn or removed. For the worn item to keep following the head, `wearedRenderer` has to sit under `Th`, so the scene setup needs to look it up as a child of `p.Th.gameObject` rather than the root player object. Something also has to put the view into its first-person state at startup. I'll call `SwitchToCockpitView(false)` in `FStart`, before a saved game is loaded, which probably sets `make` for the first-person view.

The local position and rotation are still set after reparenting, so the centre-object offset keeps working. Whether that offset needs adjusting under the new parent needs a look. A test should wear a hat that has a `MeshRenderer`, step a few frames, and assert its `shadowCastingMode` is `ShadowsOnly`. Unwearing it should still empty `weared`.